The console's set command can fill an input or a label, but it cannot choose an entry in a popup list such as the recharge amount picker, so scripted runs cannot pick an amount. The recharge test should also confirm that clicking a card type visibly marks it.

Right now the set handler looks up a UIInput and a UILabel on the target object. It writes the text into the input if there is one, otherwise into the label, and otherwise prints "set: no input or label at" plus the path. A popup list is never considered. If the object also carries a label, the label text gets overwritten while the popup's selection stays unchanged. I plan to look up a UIPopupList as well and check it after the input but before the label. It only sets selection when popup.items contains the text. An unknown value then falls through to the label or the message instead of forcing an item that does not exist. The message should name popups too.

In the recharge test I want to pin the selection feedback. After OnClick on menus.m_goods[1], Goods(recharge)[1] should read "SNDACARD|| *", and I check this before paging on. The comment for the null-selection case should say that the gateway refuses the order before any result is requested. It should not say "at once".